The settings loader puts every value from the mod's settings file into fields whose names say nothing about how the sway and aiming code uses them. Globals are labelled as generic aim and run variants, and per-weapon entries as modes, labels, categories, tints and opacities. As a result, nobody can check from the loader that each key reaches the value the weapon view actually reads. One group of per-weapon values is also read as a rotation, when the file holds four numbers there. I want each global and per-weapon key to land in a field named for its real meaning, with each value parsed in the format the file uses.

Right now the loader switches on a hash of each key and checks the key against a table string. It then writes into Defaults.Enabled and nine Defaults.Global fields: Position, Rotation, AimPosition, Speed, AimRotation, RunPosition, RunRotation, AimSpeed and RunSpeed. Per-weapon values go into item fields such as Position, Label, Category, Description and Scale, and into three Modes groups. Each Modes group has Range, Style.Size, Style.Tint, Style.Opacity, Weight, Color, Offset.Position, Offset.Rotation, Limits and Speed. Factor and Highlight sit beside the groups. The parsing is correct for nearly all of these. The problem is the names. They suggest an aim/run grouping that the key order does not follow. The consumers, probably the sway patch and the weapon aim patch, read these values as sway weights, bounds, smoothing, a move multiplier, hip offsets, sight mesh names, scope FOVs, reticles and parallax.

I plan to keep the switch, the hashes and every table string exactly as they are, and only change where each parsed value is stored. The global Enabled boolean becomes ShowOverlay. The nine globals go into a Sway struct: PositionSway, PositionMin, PositionMax, PositionSmoothing, RotationSway, RotationMin, RotationMax, RotationSmoothing and MoveMultiplier, in the same key order as today. Per item, Position becomes HipOffset, Label becomes Sway, Category becomes SightMeshName, Description becomes ConstraintSourceName and Scale becomes ModelRotation. Modes becomes Sights, with Fov, Reticle.TextureIndex, Reticle.Color, Reticle.Size, ReticleDepth, Color, Parallax.Scale, Parallax.Fade, Zoom and AimKick. Factor and Highlight become AimFov and DefaultColor. I could rename a few fields and leave the rest with generic names. I won't, because a full rename is what lets a test assert each key against a meaningful field.

One change affects behaviour. The old Offset.Rotation used ParseRotation, but the file's value is four numbers, a horizontal and a vertical fade pair. So that field becomes a FloatQuad read by a quad parser rather than a rotation. Every other parser call stays the same. ParseVector3, ParseFloatPair and ParseColor keep their roles, float.Parse is still culture-dependent, and Int32.Parse still runs after the table-string replacement. TextValue, ColorValue and RangeValue still wrap the raw strings.

Several edge cases carry over unchanged. Indexing Sights[0..2] throws unless the array holds three elements, so the item class needs to create three Sight instances up front. The marker string for the parallax scale still gives zero for sight 0 and (99, 99, 99) for sights 1 and 2. I'm keeping that asymmetry as it is and will only update the comments. Defaults.Sway is a struct field on a class, and Reticle and Parallax are struct fields on the Sight class. Assigning their members one at a time through those paths writes in place, so the loader's field-by-field form still works. ConstraintSourceName and DefaultColor need sensible defaults for files that omit them.

Beyond this file, the settings and item types need the new field names. So do every reader in the sway and aim patches and the quad parsing helper. All of those still need a look once the types change. The inline comments here also need rewording so they describe the new fields, without changing the parsing they describe.

Tests should load a sample file and assert every global field by name, including the sign of the min bounds and the move multiplier. They should check each item's hip offset, sway wrapper, names, model rotation, AimFov and DefaultColor. For each of the three sights, the tests should check every field, including the four-number fade. One case should put the marker into sights 1 and 2 and expect (99, 99, 99). Another should check that a missing settings file still stops the start.